When several users are selected in this help/lookup grid and the action runs, it processes the first N rows of the grid rather than the rows actually selected. It should act on exactly the rows the user chose, in any selection mode.

The loop runs from 0 to dgvRegistros.SelectedRows.Count - 1, but it indexes dgvRegistros.Rows[i] directly. So if I select rows 3 and 7, it reads user_id and user_nom from rows 0 and 1. There is a second problem. If the grid's selection mode lets someone select cells instead of whole rows, SelectedRows can be empty or incomplete, and then nothing useful gets processed even though the user highlighted something.

I want to build the set of row indexes from SelectedCells, keeping each RowIndex only once. Then I index Rows with those indexes when I build each Tseguridad_Usuarios. This covers both full-row and cell selection, and it never visits the same row twice when several of its cells are highlighted. Using SelectedRows[i] would fix the indexing but would still miss cell-based selection. The order follows the order of SelectedCells, which may not be visual order. That probably doesn't matter for this per-user action, but it needs a look. A test should select non-contiguous rows, and separately several cells in one row. It should assert that exactly those users, each once, reach Tdocumentos.